The options dialog's designer code in GalraNo.Faxing.FaxSvcManager sets several button TabIndex values as hexadecimal literals, such as 0x0D through 0x12, while the rest of the form uses plain integers. That makes the tab order hard to read and check at a glance. Mixed notation also tends to be rewritten or flagged whenever the form is reopened in the designer. The wanted outcome is that every TabIndex in this form reads as an ordinary decimal number. The tab order itself, and the dialog's behaviour, must stay exactly the same.

Right now the InitializeComponent code for this dialog gives btnAppDataFolderBrowse, btnAddFolder, btnEditFolder, btnDelFolder, btnOK and btnCancel TabIndex values written as hex literals: 0x0D, 0x0E, 0x0F, 0x10, 0x11 and 0x12. Those are 13 through 18 in decimal, so the order they produce is fine. The problem is only how they read. Anyone checking the tab sequence against the other controls has to convert each value in their head, and 0x10 in particular is easy to misread as ten.

The cleanest fix is to write each value as the decimal it already is: 13, 14, 15, 16, 17 and 18. That is also the form the Windows Forms designer itself produces. Once the file is in that shape, it should survive being regenerated without churn. I could instead re-sequence the whole form's tab order from scratch, but that would change behaviour and mix a cosmetic cleanup with a functional one. I am also not touching Location, Size, Text or the Click handlers. Nothing about layout or event wiring is wrong here.

The main edge case is a wrong conversion. If one value drifted, say if 0x10 became 10 instead of 16, it could collide with or reorder against another control's TabIndex. I will check each one carefully: D is 13, E is 14, F is 15, 10 is 16, 11 is 17, 12 is 18. I should also probably check the TabIndex values on the other controls in this form. The browse button sits at 13, so the text boxes and list before it presumably occupy lower numbers, and I want to confirm nothing else already uses 13 through 18.

Other files in the project are not changing. They probably carry the same hex-literal style in their own designer code. Those are left as they are, and this cleanup covers only this form. The folderBrowserDlg setup that follows the Cancel button is not part of this cleanup.

There is little to unit-test in designer-generated code. A useful check is a small test that creates the dialog and asserts the TabIndex of each of these six buttons equals 13 through 18 in order. Alternatively, it could assert that walking the form with GetNextControl visits them in the same sequence as before. Either one pins down that the change is purely in notation. A quick manual tab-through of the dialog, ending on OK and then Cancel, confirms the same thing.